Clean up ZombieScript's force and torque calls, which carry casts to float on Mathf.Abs results that already return float. This redundant noise makes the movement code harder to read, and the file should match the tidier style now used in ChariScript.

In the zombie's movement code, AddRelativeForce scales Vector3.forward by Mathf.Abs(Mathf.Sin(amountToMove)) times speed. AddRelativeTorque scales Vector3.up by Mathf.Abs(Mathf.Cos(amountToMove)) times anglerSpeed and -angle. Both Abs calls are wrapped in a (float) cast. Mathf.Sin, Mathf.Cos and Mathf.Abs all take and return float here, so the cast does nothing. It only suggests, wrongly, that a conversion is happening. I'm dropping the two casts and nothing else. The sine and cosine wave shaping, the DeltaAngle sign convention, and isGrounded being reset to false all stay as they are.

This is the same cleanup ChariScript is getting. There, chained .transform calls on a Transform and (int) casts on int literals go away. Behaviour should be identical, so no new test is needed beyond checking that the project still compiles and the zombie still lurches toward the player. Other scripts probably have similar casts, and those are worth a look later.